The expedition supply upgrade panel has no way to show what the player currently has. Each supply row stays blank until something else fills it, and nothing refreshes it after an upgrade. The panel should show every supply type's current level on open and update it after each upgrade.

Right now ExpeditionSupplyUpgradeUI has a path that ends in UpdateUpgradeButtonState. It has no entry point that fills supplyList from the expedition handle or listens for upgrades. I'm adding a public Init that gets BattleHandle_Expedition through BattleHandle.GetBattleHandler(GDE_MapType.Expedition). It walks supplyList by index, treating each index as a GDE_SupplyType, and asks handle.GetSupply for it. A row calls Init with the supply ID if a supply exists and Clear if not. Null rows are skipped. This relies on the list order matching the enum order, which I still need to check in the prefab. The list item's Init(int) handles the lookup and its own button state.

To refresh after an upgrade I hook into BattleHandle_Expedition.eventSupplyUpgrade. Re-opening the panel calls Init again, so I unsubscribe before subscribing, which prevents double handlers. UpdateSupplyUpgrade is the existing handler, and its signature needs a look to confirm it fits that event. A teardown that unsubscribes probably belongs on disable. A test should confirm that a missing supply clears its row, that repeated Init calls leave exactly one handler, and that the upgrade button state is refreshed afterwards.